When the tray icon is disposed, it keeps listening for connection-state and may-connect events, and its blink timers can keep firing. This means a disposed tray icon can still react to these events and timer ticks after teardown. Disposing it should fully detach it and leave nothing running.

The Taskbar constructor subscribes to App.eLang, the static Connector.eState and App.connector.eMayConnect. Dispose only removes the ApplyLang handler and then disposes the NotifyIcon. So connector_eState and connector_eMayConnect stay attached. Because Connector.eState is static, it keeps the Taskbar reachable for the life of the process. The two timers, timer and timerInit, are also never stopped, so a pending blink tick can touch an icon that is already disposed.

The fix is to make Dispose mirror the constructor. I unhook both connector handlers and stop both timers before icon.Dispose(), so nothing can run against the freed icon. Stopping is safe even if a timer was never started. App.connector is probably still alive during shutdown, but I should check that it can't be null at that point. A test should show that after Dispose, raising eState or eMayConnect and advancing time no longer reaches the Taskbar. The class summary also has to say that Dispose now does this.